When the client sync provider fails while applying a batch, for example because it cannot store the received anchor, the error is traced and then dropped. ApplyChanges returns null in place of a context, so the sync agent goes on as if the apply had worked. Such a failure should instead reach the agent and make the sync fail.

Today ApplyChanges in the Firebird client provider passes the call to the inner provider and then stamps each table in the group with the group's NewAnchor as its received anchor. Its catch block writes the exception to BLL.Trace.Tracer and falls through to return null. A failed anchor write, such as "SetTableReceivedAnchor() had no effect" for a table with no anchor row, therefore leaves the agent with a null context and no error. I will rethrow from the catch, keeping the trace line, and update the doc comment so it no longer says exceptions are swallowed. Throwing the caught exception again keeps the original message and stack. I'm not wrapping it or returning an error context, because the agent probably already turns a provider exception into a failed sync. Whether anything else relies on the null return still needs a look.

The test helper on the client fixture builds the provider by reflection from the EvvaBex assembly. It begins a transaction the way the agent does before a batch, and it applies an empty DataSet with a group naming a missing table. It ends the transaction without committing and returns the exception message. If the call returns instead, the helper says whether it got null or a context. The test should pin the exact anchor error text for "NoSuchTable".